The CentralNic plugin hard-codes gateway reply codes and limits as bare numbers in many places, such as the 210 "available" check in the availability reader. Readers cannot tell what these numbers mean, and the copies can drift apart. Each value should be named once and used everywhere.

In the reply reader, Availability decides `available` by comparing `reply.Code` with the literal 210. The API client's CheckDomain path compares against the same 210, along with 211, and its other calls compare against 200. The HTTP layer tests for the 2xx and 4xx ranges, 422, and 520/521. Each spot repeats a raw number whose meaning comes only from nearby comments. I will move these into a shared return-codes class in the Infrastructure.Configuration namespace, next to a limits class for the other magic numbers. That way the reader and the client both refer to the same "domain available" value.

For this file, that means adding the Configuration using and comparing against the DomainAvailable constant. Behaviour must not change. 210 still yields available, and 211 or anything else yields not available. The premium and fee parsing stays as it is. The existing availability tests should keep passing, and a test that pins 210 → available and 211 → unavailable is worth having.